The medal shop button on the remodel screen does not work as it should: it isn't hooked up to the remodel panel it sits in. Pressing it should open the shop at its medal tab, and closing the shop should return the player to the remodel screen.

Today "Btn_Medal" is one entry in the lobby's commons table. The loop picks each button's parent with i < 4 ? rankObj : rankAnchor, so the medal button is looked up under rankAnchor and gets type "Medal". The button actually lives in remodel.RemodelOption, so that lookup probably misses it or binds the wrong object. I want the medal entry out of that table and the button wired in the remodel section, right after MainOption is set. That is where its real parent is already in hand. Adding a per-entry parent override to the loop would just be a special case for one button. Taking it out of the table does not shift the first four entries (Life, Coin, Ruby, MoreGame), so they still fall under rankObj, and the rest still go under rankAnchor.

The RankCommonBtnCtrl still needs type "Medal" so the shop opens on the medal tab. It also needs _AnchorPopGroup1 to 3 and Rank, taken from root.transform.Find on "Anchor_Pop_Group1", "Anchor_Pop_Group2", "Anchor_Pop_Group3" and "Anchor_Rank". I should check whether the lobby loop sets these fields the same way for the other buttons. These are probably what lets the shop close back onto the screen that opened it. If any of those names is missing, Find returns null and .gameObject throws at setup, which fails loudly enough. A test should check three things: the remodel's medal button opens the shop at the medal tab, closing the shop returns to the remodel, and the remaining lobby buttons keep their parents and types.